When an employee is picked in the client tree on the main form, the General Benefits tab should list only that employee's benefit rows for the current tax year, 2013. There is currently no test covering this, so if another year's rows (such as 2012) started showing up, or if the grid stopped filling at all, nothing would catch it. I want a startup test that fails if selecting an employee shows rows from other years or none at all. Its data should be written into the database after the program has started.

The startup tests already use RunMain. It builds a fresh data folder, runs Sub Main, closes message boxes, sends the password form an empty password, and closes frmMain once it has recorded the business/employee tree into the steps list. What it can't do is let a test act on frmMain while the form is still open, because it closes the form straight after reading the tree. To test what the General Benefits grid displays, I need to run code against the live form, and that code has to run before f.Close.

Two ways come to mind. One is a separate helper that copies RunMain's whole setup. The other is a hook on RunMain itself. I'll add an optional Action(Of Form) parameter. It defaults to Nothing, so the existing callers keep working unchanged. When it is given, it runs after the tree has been recorded and immediately before f.Close. The doc comment needs a note saying so.

In the new test, the callback opens P11d.mdb in the current directory through Jet OLE DB. RunMain has set the current directory to the temp folder, so this is the test's own copy. The callback inserts two General rows for ClientID 2 and BenefitID 5, one with TaxYear 2013 and one with 2012. Inserting them at this point means the grid can only pick them up when the employee is selected, not earlier. I'm assuming ClientID 2 is the employee that RunMain's script creates, and that the [General] table has these columns. Both need checking against the setup SQL.

The test then sets the tree's SelectedNode to the first child of the first root node, and finds dgridGeneralBenefits. It counts rows through f.BindingContext(grid.DataSource, grid.DataMember). That gives the bound count, including for a DataSet with a DataMember, and doesn't depend on how the grid is painted. The assertion is exactly 1. A result of 2 would mean the year filter isn't applied. A result of 0 would mean selecting the node didn't fill the grid. The count starts at -1, so the test also fails if the callback never runs.